Several job tests no longer match how the game is meant to behave, and one is too weak. The music test checks only two track changes, so a repeat that shows up later in the rotation would go unnoticed. It should check many changes and require that no track repeats within any three in a row. The difficulty, victory and settings tests also need to follow the intended flows: starting a game with a given amount of gold, going back to the main menu and restarting after a win, and reaching the linger-time value. The aim is a suite that passes and catches real regressions.

The music test now records `data.currentMusic`, waits out the current clip twice, and asserts that the three values are distinct. It also asserts that the final clip matches the `bgMusic` field of the same number. That checks only two transitions, so a shuffle that repeats a track on the fourth or fifth change would still pass. I want a sliding window instead. I seed it with two zeros and the current track, then loop ten times: wait one clip length plus a second, shift the window, and assert after every change that all three entries are distinct and that `data.MusicManager.clip` is the matching `bgMusic` field. Because of the zero seed, the first check passes only if neither the opening track nor the next one is track 0. I need to confirm that holds for the real starting state before relying on it.

In the difficulty test I set `Data.gold = 500` before clicking Difficulty 1. Starting a game probably depends on the player's gold, and without it the test would not land in `game_mode`. I'd rather fix the precondition explicitly than depend on whatever gold the fresh data holds.

In the victory test I drop the assertion that `gameInProgress` is false right after `won_game`. Instead I click Main menu, assert the scene is `main_menu`, call `Restart()`, and only then click Play and expect `difficulty_menu`. Checking after a restart pins down what the player actually sees, which is that a won game is not resumed, without tying the test to when the flag flips.

The linger test gets eleven clicks of "Linger +" instead of ten. The expected text stays at 150 seconds, so the extra click probably either matches the real step size or confirms the value stops at that ceiling. I should check the step and cap in the settings code so the count is deliberate.